Paladin skill IDs and tuning values are scattered as raw literals: -1913 for Sanctified Hands, -1992 for Lay on Hands, the cooldowns, heal amounts and ally range. If one value changes in one place, the others silently disagree. Each value should be defined once, with every use reading from that definition.

In this visual-effects component, the target is picked the same way as in LayOnHandsHealEffect, using LayOnHandsHealEffect.AllyRange, so the visuals land on whoever is healed. The sanctified check, however, still passes the literal -1913 to SafeHasSkillKnowledge. The heal effect and the cooldown patch make that same check with their own copy of the literal. If the ID ever differs between them, the visuals can show the base form while the sanctified heal applies, or the reverse. I'm pointing this call at SanctifiedHandsPassive.SanctifiedHandsID, which the other Lay on Hands files use too.

The sweep also covers the other Paladin literals. Those are -1992, -1995, -1997, -1998 and -1910, plus the cooldowns, heal amounts and the 1.75 animation range, which becomes AllyRange. I'm referencing the owner's constant rather than adding a local constant, because a local constant would just duplicate the owner's value. A test should confirm the visuals and the heal agree on sanctified status for a caster who knows the passive.